The grid list scroll component has grown per-instance layout options, a fixed column count and item spacing, that make its layout harder to reason about than the lists need. I want it back to one simple rule: the number of columns is however many items fit across the Content's width, and items and group headers sit directly next to each other with no extra gaps. Any spacing should come from the item and header prefabs themselves. The list must still position items centred per row, size the Content to fit, and handle grouped data as it does now.

Right now the public fields `ColumnCount` and `Spacing` feed into every layout step. `mRowHeight` is the item height plus `Spacing.y`. `mColumn` is `ColumnCount` when it is positive, otherwise it is worked out from the Content width plus horizontal spacing divided by item width plus spacing. While the positions are built, each group header pushes the cursor down by its height plus `Spacing.y`, each x is offset by item width plus `Spacing.x`, and the returned total height subtracts one trailing `Spacing.y`. Because of that extra term, every formula has spacing bookkeeping mixed in, and the trailing subtraction is easy to get wrong.

I will remove both fields and let the item size drive everything. The row height becomes the item height, kept at least 1 by `Mathf.Max`. The column count becomes the floor of the Content width over the item width, where the width is also kept at least 1 and the result is at least one column. Headers advance the cursor by their own height. Column offsets use the plain item width, still centred around `(mColumn - 1) / 2`. The total height is `rowStart + rowCount * mRowHeight` with no correction. I considered keeping `Spacing` and defaulting it to zero, but then every formula still carries it around. Letting prefabs carry their own padding keeps this class small.

I am also dropping the null guards on `mContent`, both in the column calculation and in `SetContentHeight`. Nothing works without a Content anyway, so a missing reference should fail loudly and not quietly produce a one-column, zero-height list. I still need to confirm that `mContent` is always assigned before the layout code runs. Any scenes, prefabs or scripts that set `ColumnCount` or `Spacing` need checking. Serialized values will just be dropped, but code references will break, and lists that relied on spacing will need padding added to their item prefabs.

Tests should pin down several cases. The column count should equal floor(content width / item width). A Content narrower than one item should still give one column. A zero-size item should not divide by zero. Item x positions should be symmetric around 0. In a grouped list, each header should sit directly above its first row, and the first row of the next group should start right after the previous group's last row. The returned height should equal the sum of the header heights plus the row heights exactly.